When playing offline, tapping the post box in the main menu still tries to show the mailbox, even though nothing answers it without a network. That can raise exceptions. Offline taps on the post box should do nothing, and later menu taps, such as the garage button, should keep working.

In ZpMainMenuScene the guard before showing the mailbox returns only when MailBox is null, or when the network is in use and not ACTIVE. Offline, UsingNetwork is false, so the guard lets the call through. The code then goes on to set the camera and show the mailbox as if posts could be fetched. With no network behind it, that probably throws or leaves the menu stuck. I could add an offline branch deeper in the mailbox code. It is simpler to flip the guard so the mailbox is shown only when the network is in use and ACTIVE. That way offline and inactive-online are treated the same, and the comment should say so.

The existing offline test already checks that two PostBtn taps followed by the garage button reach MYROOM and that MailBox is not null. I want it to also assert that the start log contains no "Exception". That pins down that the tap loads nothing and asks for no posts.